When the main window starts with default settings, the measurement view's open/save folder is set to something that is not a folder. The stored default for the last-used directory is the text "" (two quote characters), not an empty string, so the start-up check lets it through. The file dialogs then start from a path that does not exist. The dialogs should keep their own folder unless the saved one really exists. I also want automated coverage of two everyday paths: adding a chosen device type on a found port, and the window and user ranges surviving a close and restart.

In HauptForm's load, the sensor ranges are read from My.Settings, and then fileSaveOpenDir is copied into DeviceControl1.MeasurementControl1.FileOpenSaveDir whenever it is not "". The settings default is the two-character text of two quotes, not an empty string. That means a fresh install, or a reset store, passes the check and hands the control a nonsensical folder. The same thing would happen for a folder that was saved once and later deleted or unmounted.

I'll change the guard to IO.Directory.Exists on the setting. That covers the quoted default, an empty value and a stale path in one condition, and the dialogs keep whatever folder the control already has. I could instead change the default in the settings designer to a true empty string. But users' existing config stores probably already hold the quoted value, and an empty check would still pass a deleted folder. So checking existence is the sturdier fix. I'll leave a short comment explaining that the default is the quoted text, because the check looks odd otherwise.

To pin this down I want a test that runs the real main form. Showing HauptForm starts a device discovery. I don't want that to probe any real port, so a helper finds DeviceControl1, clears its DeviceManager.DevicesTemplates before Show, and then pumps Application.DoEvents until DiscoverRunning is false or ten seconds have passed. The test then sets the window to Normal with bounds of 700 by 500 and writes a range into slot 1 of the measurement control's UserRangeArrayF. It asserts that FileOpenSaveDir is an existing directory; with reset settings, that is the case the old guard broke. Then it closes the form. I believe the closing handler writes window state, size and the user ranges back to My.Settings, but that still needs a look. Calling Reload on the settings object forces the second form to read the saved store rather than this run's in-memory values. The second form must come up Normal, at 700 by 500, with slot 1 restored and slot 0 still RangeF(0, 0). The settings class lives in the program assembly's My namespace, so I reach it through reflection on DALDATOR.My.MySettings.Default. A Finally block calls Reset so later runs and other tests start from defaults again.

The second test covers DeviceAddDialog. I give it a DeviceManager whose FoundPorts holds a DaldatorTcpPort on the fixture's local _tcpPort. I pick the Series600SensorDevice template by its index in DevicesTemplates, click Button_add, and expect DialogResult.OK. I deliberately avoid the plain DaldatorDevice: its port constructor asks for address and baud rate through InputBox, a modal box a test cannot answer.

For that test, I capture the device from DiscoverAsyncProgress.DeviceAdded and check four things. The device must be a Series600SensorDevice, its PORT must be the very port I supplied, and it must appear in FoundDevices. The port must also be closed again afterwards, since the dialog probably opens it to talk to the new device and should not leave it open.

Edge cases worth keeping in mind: the discovery wait must have a bound so a hung discovery fails the test instead of freezing it. Window bounds are set only after forcing Normal state, because a maximized window would ignore them. Asserting the unused slot 0 guards against the ranges being saved or parsed with an offset.